The scroll bar wrappers are crossed. Reading scroll info from a CScrollBar actually writes it, and setting scroll info actually reads it. Callers that only want the current position or range end up changing the bar, and real updates never take effect. Each wrapper needs to do what its name says.

The two CScrollBar helpers forward to the CWnd-level calls, passing 2 to select the control's own bar, but they forward to the wrong ones. GetScrollInfo(CScrollBar*, ...) calls SetScrollInfo, and SetScrollInfo(CScrollBar*, ...) calls GetScrollInfo. Even the doc comment above them describes the crossed behaviour, so the mistake seems to have been written on purpose rather than slipped in. The fix is to swap the forwarded calls so each wrapper keeps its own name and passes its own third argument through: nMask for the getter, bRedraw for the setter. The comment also has to be corrected so it matches. The selector value 2 and the pointer cast stay as they are.

I still need to check any callers that may have worked around the swap, for example code that calls the "Set" wrapper in order to read. Those would break once the wrappers are fixed. A test should fill a scroll info structure, set it on a scroll bar control, and read it back. It should check that the getter returns the stored values and leaves the bar unchanged.